The analysis window's menu handlers for ManagedObjects, Performance, MemoryOverview, GC, Exceptions, JIT, IO, Network, Registry, Debug, Locks and ActiveThreads all go through a panel-showing call on ResultControl. The result control is moving to a file-oriented model, so these entries should now open their results the same way the rest of the app opens results. They should no longer rely on the old panel mechanism. Each menu entry must still bring up the same named view it brings up today.

Right now each click handler in this region is a one-liner that passes a fixed name to ResultControl.ShowPanel: "ManagedObjects", "Performance", "MemoryOverview", "GC", "Exceptions", "JIT", "IO", "Network", "Registry", "Debug", "Locks" and "ActiveThreads". The result control is being reworked so that results are opened with OpenFile. That means these callers have to switch over, either because ShowPanel is going away or because it no longer goes through the new path.

I'm keeping each handler as a direct call and only swapping ShowPanel for ResultControl.OpenFile, with the same string argument. I could route everything through one shared helper or a lookup table, but the handlers are already trivial and a name-for-name swap keeps the review easy. The strings stay exactly the same. OpenFile probably has to accept these same identifiers, so I need to check that it resolves each one, including the all-caps ones like "GC", "JIT" and "IO".

ResultControl itself changes elsewhere, and any other callers of ShowPanel across the project need a search so none are left pointing at the old method. A test should click, or invoke, each handler and assert that OpenFile gets the expected name and the matching view appears. It should also cover what happens when the same entry is opened twice, which probably ought to reuse the existing view rather than duplicate it.